The accounting API service clients name the identifier parameter of their get and delete methods inconsistently. Some use entCodigo, some FinId, some entFinId, while the update methods already use id. Callers using named arguments, and readers, have to remember which name each service uses. All of these services should take a plain id parameter, with URLs and behaviour unchanged.

In the parameter-account service, ListarParamCtaAsync takes an optional entCodigo. When it is null, the method requests the bare param_cuenta_contable route. Any non-null value, even an empty string, is appended after a slash. EliminarParamCtaAsync takes entCodigo and appends it to the same route. The update method just above already takes id. The sibling services are similarly mixed: base imponible uses entCodigo, the journal, register, entry and operation-type services use FinId and entFinId, and the chart-of-accounts service does the same. So I am renaming every one of these to id across the set rather than adding overloads or aliases.

This is a rename only. The null check, the route strings and the interpolation stay the same, so URLs come out byte for byte identical. That includes the empty-string case, which still yields a trailing slash. The XML doc comment that names the parameter has to follow the rename. The one real risk is callers that pass the parameter by name, such as entCodigo: or FinId:. Those break at compile time, so I will need to search the whole project for them and for any interfaces declaring these signatures. A test only needs to confirm that the endpoints built for null, empty and normal ids are unchanged.